In the pursuer and target movement routines, a local float called `ang` holds vector lengths: the scaled length of the velocity before renormalisation, the length of the heading vector checked against 36, and the distance from the origin used to pull positions back inside radius 36. No angle is ever stored in it. Anyone tuning the speeds or the boundary misreads these lines because of that name. The variable should be renamed to say it holds a length. The game must behave exactly the same: same speeds, same boundary clamping, same direction-change trigger.

Two routines drive the chase. One moves the pursuer with `PFVitesse` and `PFPoursuivant`. The other moves the boat with `PFVitesseCible` and `PFPoursuivi`. Each declares `float ang = 0` and reuses it several times. In the pursuer routine, `ang` first receives 200 times the Euclidean length of `PFVitesse`. If that is non-zero, the velocity is divided by it and multiplied by `fVmax`. Next it receives the length of `VecteurAbs`, and a value above 36 sets `bchgdir`. Last it receives the length of `PFPoursuivant`, and above 36 the position is scaled back by 36 / `ang`. The target routine follows the same pattern with a factor of 400 and `fVmaxCible`, then clamps `PFPoursuivi` the same way.

Every value stored in `ang` is a magnitude from `Math.Sqrt` of a sum of squares, never a heading. The name is the whole problem. Nearby files in this cleanup use `fNorme` for the same kind of quantity: the velocity length computed right after the acceleration step is already called `fNorme`. I'll rename `ang` to `fNorme` in both routines. A reader then sees the same word for the same idea across the game code. The other names in this pass, `deci` becoming `fDistance` and `at` becoming `iPlace`, follow the same rule of naming what the variable holds.

The code suggests an alternative: one local per use, such as a velocity norm, a heading-vector norm and a position norm. That would be a little more precise, especially because the first value is not a pure norm but is pre-multiplied by 200 or 400. I'm not doing that here. Splitting would change the routines' structure and add declarations. The goal is a rename that can be checked line by line. Reusing one variable was already the pattern, and each use is assigned right before it is read, so one honest name is enough. The existing comments already explain the 200 and 400 factors.

Behaviour must not move at all. The zero-velocity case still skips the division because the `!= 0` test is unchanged apart from the name. The boundary test stays strictly greater than 36, so a point exactly on the circle is left alone. The `bchgdir` trigger still compares the length of `VecteurAbs` to 36. Between uses the variable is always reassigned before being read, so no stale value can leak from one computation to the next after the rename either. The declarations keep their `0` initialisers and float type.

Nothing outside these two routines reads `ang`, since it is local in both. No other file should need edits for this rename. I still need to confirm that neither routine has a field or parameter named `fNorme` that the new local would shadow. The other file's `fNorme` appears to belong to a different class, but I'll check. The comment in the target routine that mentions the `ang != 0` test also needs a look, since it refers to the old name.

A test should pin down outputs that do not depend on the name. For a non-zero velocity, one step scales it to `fVmax`/200 (or `fVmaxCible`/400) per millisecond in magnitude, keeping its direction. A zero velocity stays zero. A position beyond radius 36 lands exactly on the circle in the same direction. `bchgdir` turns true only when the heading vector is longer than 36. Running these before and after the rename, with a fixed `dt`, should give identical numbers.